A few stream utilities misbehave. A read on a SimulationStream that is already closed blocks forever when no data is buffered, when it should fail at once. Comparing two data streams with Equals depends on where each stream was reading and afterwards leaves both positions at zero. Closed-stream reads and stream equality need to be predictable, and the fixes need tests, including one for encoding names round-tripping.

In SimulationStream, WaitForData returns early if the write position is past the read position. Otherwise it calls Monitor.Wait on the position lock and checks _closed only after waking. If Close has already run, the pulse it sent is gone, so the reader waits for good. I will check _closed before waiting and throw the same IOException("Stream closed"). The test closes a new stream, calls ReadByte on a background task, and expects an IOException within five seconds, so a regression fails the test instead of hanging it. In the data stream Equals, the loop reads Length bytes starting from wherever each stream sits. It then resets both positions to zero. I will save both positions, seek both to zero, compare, and restore the saved positions.

That test reads one byte from one stream, asserts that it still equals an untouched twin, and asserts that its Position is still 1. It also asserts that a stream with a different last byte is not equal. Alongside this I am making the format-header stream read its header parts fully with ReadAtLeast, and making its Seek hide the header the way Position does. I am also extending the encoding test so that GetEncodingString round-trips "UTF-16BE" and "UTF-8 BOM".